Every place in the timer form that plays a sound passes its null module handle to PlaySound as a literal zero cast to a pointer. It works, but it is an unusual way to write a null handle, and it is repeated across the start, skill-start, guide-timer toggle and enable/disable paths. I want these calls to use the standard, self-describing way of expressing a null handle, so the intent reads clearly and matches common interop style. Which sound plays, the async flag and the timer behavior must all stay exactly the same.

Right now the timer code calls PlaySound with a file path, `(System.IntPtr)0` and `SND_ASYNC`. The calls sit in the timer-start handler, after the `EffectiveTimer` setup, and in the hotkey handling that flips `GuideTimerEnable` and `TimerEnable`. The middle argument is the module handle, and for file-based playback it has to be null. Casting an integer zero to IntPtr does give a null pointer, but it reads like an arbitrary number and makes the reader stop and check what the cast yields. The same pattern is copied into every call site, so it is worth cleaning up everywhere at once.

I'm switching each of these to `System.IntPtr.Zero`, which is the framework's named null handle and the usual idiom for P/Invoke. I looked at two other options. One is changing the PlaySound declaration. The other is adding a wrapper that hides the handle. Both touch the interop signature or add new surface for what is purely a readability fix, so I'm leaving the declaration and the call shapes alone. Only the expression for the null handle changes. The file names stay the same, and so does the `SND_ASYNC` flag.

Behavior should not change, because both expressions produce the same zero-valued IntPtr. A test can't tell them apart in output. The thing worth checking is that each path still plays its sound asynchronously: starting a timer, starting the skill timer, toggling the guide timer on and off, and disabling and re-enabling the timers. The disable path should also still stop all ten `timers` and the `EffectiveTimer`. I should probably search the rest of the project for any other `(IntPtr)0` casts so the style ends up consistent.